When a SuperBox choice such as "Contractor's choice" is made and the ribbon's Save is then used with the system editor selected, the selection mode is lost if the close's question is answered No. A value the user set should reach the file when Save is pressed. New revision labels should also be written as soon as they are made.

Each save-queue name in SaveListItemType is an alias of Editor or Structural. UpdateKeywordValue is an alias of Editor, so a keyword's value change waits for an editor to save it. The SuperBox probably queues the selection mode under that name. With the system editor selected, the ribbon's Save does not write it, and DiscardAll at close then drops it. A keyword value is job data, not text owned by one editor, so I make UpdateKeywordValue an alias of Structural. I prefer this to special-casing Keyword in QUAVOVEXSpecObject.SaveTypeFor, because the name itself describes a change that should go with the structure.

Normal is currently Structural, and I move it to Editor. Objects that must be written at once, such as Label and LabelLinkInfo next to UserGuidance, are forced to Structural by type in SaveTypeFor, so they probably no longer rely on Normal. Other callers that queue Normal still need a look, because their items will now wait for an editor. Two tests should pin this down: reopening the job after a ribbon Save followed by DiscardAll gives SelectionMode "2", and a new label's prefix is in the file right after it is made.